In the map-loading and random-fill code of M_GamePlay, square states are compared as bare integers: 29 and 51 for the bottom layer, and 0, 14 and 100 for the upper layer. Nobody can read these without a lookup table, and they silently go wrong if the enum values ever shift. The comparisons should use the named square states, and each level should behave exactly as it does today.

When the map loads, any bottom value B of 29 sets isMod_MagicGrass, and any value of 51 sets isMod_Scorched. Both are level-wide flags. During random filling, a cell gets a piece only when its map_Upper value is not 0, not 14 and below 100. The code and its comments use raw numbers for these, though M_SquareState already names the states. The same cleanup is going on elsewhere in M_GamePlay and LevelManager, which now use M_ItemType, M_ItemColor and M_Functions.Pos_Unavailable in place of literals. So I cast the enum members to int, because the map arrays hold ints: MagicGrass, ScorchedPlace, Empty, ItemNull and Pending. I rewrite the comments in the same terms.

This is only correct if those members really equal 29, 51, 0, 14 and 100. I still need to check that in the M_SquareState declaration. Pending is the one to watch, because "< 100" marks the start of a range and is not a single state. It has to stay the threshold for everything at and above it. An alternative would be to parse B into the enum and compare enums. I don't do that, because map values of 100 and above may not be defined members. A test should load levels that contain grass, scorched cells and upper values of 0, 14 and 100 or more. It should confirm that both flags are set and that the same cells are left out of random filling as before.